The kitchen and factory levels have no working power-ups. Each one sets up a bare buff spawner with no pick-ups or spots. In the kitchen there is also a manager with no icon slots. So the BFD, CO2, Clock and Heart never show up in those levels, even though the desk has them. Both levels should get the desk's full power-up setup. The factory needs its own pick-up positions so they float low and stay clear of its sight lines. The kitchen's spawner must also pause during the pig fight.

Today Desk_Pests.Buffs(level) builds everything for the desk. It creates a BuffManager with icon slots on the UI camera, plus a "/BuffSpawner" with the four pick-ups and three fixed spots. Those spots are hard-coded from -5 + i*5 with small y and z offsets, which places them above the desk top. The method returns nothing. The kitchen and factory set up their own stub objects instead, so their spawners have nothing to spawn. The obvious fix is to call Buffs from both levels. But the factory's layout differs: a creature stops over the grinder at (0, 4, 10) and rats sit on a ledge, and the desk spots could block the view to them. The kitchen's spawner also has to stop for the pig.

So I'll give Buffs an optional Vector3[] spots. When it is null, it fills in the desk's three positions exactly as before, so the desk level is unchanged. Otherwise it builds one Buff_Spot transform per entry, sizing Buff_Pos_Array from spots.Length instead of a fixed 3. I'll also have Buffs return the Buff_Spawner, so the kitchen can OR MAG_GM.Pig_Freeze_Flag into Freeze_Flag rather than reach into the scene for it. This seemed cleaner than adding a freeze-flag parameter. It keeps Level_Freeze as the default and lets each caller add its own flag. The factory's Other_Spawners now needs the level passed in, so its caller changes too. I'll pass three low spots at y = 1.5, in front of the line.

The tests should check that the factory's last wave eventually spawns a cTarget_Timer, meaning a pick-up appears. In the kitchen, a pick-up should appear in wave 3. Because the kitchen test destroys the pig instead of killing it, the test must clear the pig freeze flag itself. Otherwise the spawner would stay frozen.